The remoting request methods build their headers, endpoint address and timeout from configuration keys and context fields with opaque names such as dsn, dso, dtx, dty, dtz and dsp on ConfigKeys, ezn and ewt on RequestContext, and erd on HttpOptions. Nobody can tell from the code which table supplies HTTP headers, which lists drive URL rewrites, or what value goes into each AMF header. Every member used here should have a name that says what it holds, applied the same way across all the remoting files, without changing any request the client sends.

Each request method here does the same thing. It picks a header table with GetTableValue, using ConfigKeys.dsn when the key `a` is in ConfigKeys.DefaultCode and ConfigKeys.dso otherwise. It then starts from a fixed string-table address and applies ReplaceText once for DefaultCode and once for each of the dtx, dty and dtz lists the key belongs to. After that it serializes an AMF message with two must-understand headers, one from the dsp value and one from the context's ezn field, and posts it through PostAmfRequest with HttpOptions.erd and the chosen table. One method also sends the context's ewt as its first body argument. The logic is sound, but the names carry no meaning, so every reader has to work out the roles again.

The roles are fairly clear from how the values are used. dsn and dso are the header tables handed to PostAmfRequest as its last argument, so I'll call them PrimaryHeaders and SecondaryHeaders. dtx, dty and dtz are membership lists that each trigger one URL replacement, so RewriteCodesA, RewriteCodesB and RewriteCodesC fit, keeping their order. dsp feeds the first header and ezn the second, which I read as SessionId and SessionKey. ewt goes out as the user's identifying argument, so UserId. erd sits in the option slot of every post, and I take it to be DefaultTimeout. That last one is probably right, but I should check the definition in HttpOptions before I commit to it.

I'm keeping this a pure rename. The four methods repeat the same header-table choice and rewrite chain almost line for line, which invites pulling out a shared helper. But each method has its own base string and replacement pairs, and the rewrites must stay in the same order, each applied to the previous result. Folding them together in the same change would make it much harder to confirm that nothing about the requests changed. A rename review only needs to confirm that every old member maps to exactly one new one. Deduplication can come later.

The same members are used in several other remoting files, sometimes reached as Config.ConfigKeys or aq.HttpOptions. The declarations in ConfigKeys, HttpOptions and RequestContext have to change in the same pass, and every reference must follow or the build breaks. ConfigKeys.dts also shows up in a TableContainsKey check in another method, so it needs a name chosen along with the rest. Where I touch those files, I'll also drop the FluorineFx usings that are no longer needed. Several comments in this file still say dso, dsp and ewt. They should probably be brought in line in a follow-up so that they don't point at names that no longer exist.

Edge cases stay exactly as they are because no logic moves. A null SessionId value still makes ToString throw, which ends the call in the catch. A key found in several rewrite lists still gets every matching replacement, applied in order. The method that decodes the context after building the first header still adds the headers in the same order. The header table is still passed straight through to PostAmfRequest and nothing else reads it.

The compiler catches any reference I miss. A test should still pin down the behaviour. For a fixed key with known configuration, each method should produce the same endpoint string and the same serialized AMF bytes as before, with the same header names and values in the same order. The same header table and options should reach PostAmfRequest. A key listed in all three rewrite lists is worth including so the order of the chained replacements is covered.